The request and action web-service code each keep their own private copies of the same small helpers: setting an action field with an audit entry, checking that a request exists, and checking that an officer code is known. The copies have already drifted a little, so a fix made in one place can be missed in the other, and the two sides could disagree about what counts as an unknown request or officer. I want one version of each of these checks and updates, shared by both sides, with no change in what callers see: same messages, same audit rows, same status changes.

In this file, a private change_action reads the old value of one column of an action, updates it, and writes an "A" audit row with the request id. The action service has its own change_action that does the same and also takes a comments argument, which per its comment goes to the action's remarks. This file uses its copy in three places: marking all of a request's actions with a status when they are finalised, suspending actions along with the request, and activating them again, which can also push out due_datetime. This file also calls a two-argument unknown_request in ten places. That two-argument version lives in another file as a private helper that only checks the request row. There is also a three-argument unknown_request that skips the action check when action_id is 0.

The cause is plain duplication. Each class grew its own helpers, and they have started to diverge. For example, the action side's officer_known tests blank(officer), while the request side trims and compares to an empty string. I don't want to add a third variant, and I don't want a separate helpers class just for three methods. It is simpler to pick the fuller existing version of each, make it internal, and have everyone call that one. For change_action, the action service's version is the fuller one, because it already handles remarks. For unknown_request, the three-argument form covers the two-argument case when action_id is 0. For officer_known, I'll keep the request side's version and have the action service call c__ws_merit_request.officer_known.

In this file, that means I delete the local change_action. The finalise, suspend and activate loops then call c__ws_merit_action.change_action and pass null for comments. Every unknown_request call here gains a 0 as the action id. The other two-argument callers, including description, unknown_audited and the link check, get the same treatment, and the old private overload goes away, so nothing is left that resolves to it.

Edge cases need a look. I still need to confirm that the action service's change_action does nothing with remarks when comments is null. Otherwise suspending a request could write empty remarks onto each action, which would be a visible change. The select, update and audit steps appear to match the local copy, so the audit rows should come out the same. Passing 0 to unknown_request keeps the message "Unknown request: " plus the id, and it never produces "Unknown action". For officer_known, blank() and Trim() == "" may differ on a null officer string. The action callers already guard with blank(new_officer) in one place, but I should check whether a null can reach the shared version.

Beyond this file, three things have to change. The three-argument unknown_request and the surviving officer_known both need internal access. The action service's change_action also becomes internal. Its duplicate officer_known is removed and its callers are qualified with the request class. Because this file calls unknown_request without qualification, I should make sure it really resolves to the shared three-argument method and not to some leftover overload.

A test should pin down the behaviour callers can see. Suspending a request with started and not-started actions should give each matching action status "S", with one audit row described "Suspended with the request" and no new remarks. Activating should restore "O" and shift due_datetime by the time suspended, with "Activated with the request" audits. Finalising a request should set each action's status with the given description. Any entry point given a missing request id should return "Unknown request: N". A blank officer should still be accepted, and an unrecognised officer rejected with "Unknown officer: ".